In the recovery marker writer in TerminalSubmissionRecovery, the local flag that controls cleanup of the temporary file is named `published`. It is true exactly when the file is not yet published, which invites a wrong edit to the cleanup path. Rename it so the name matches what it tracks, with no change in behavior.

The method creates a randomly named temporary file with CreateNew. Right after that succeeds, it sets `published` to true. It then writes the header and the sealed content, flushes, and moves the file onto `destination` without overwrite. After the move it resets the flag to false. The finally block deletes the temporary file when the flag is true and the file still exists. So the flag means "the temporary file exists and is ours to delete." That is the opposite of what "published" suggests. The existing comment even has to explain that the flag marks the temporary file's existence. A reader could easily flip the condition or move the assignment and leak or delete the wrong file.

I will rename the flag to `ownsTemp` in its declaration, both assignments, and the finally condition. I considered inverting the flag so that `published` became true after the move. That would change the initial value and the cleanup condition too, for no gain. It is a local rename, so nothing else should need to change. Existing tests for failed moves and for leftover temporary files should still pass unchanged.